The player level taken from the user profile is cast to int every time it is read, including when the Photon player properties are built. These casts add noise. Level and other profile values should be read directly as int, consistently across the codebase, with no change in behaviour.

When this file builds the player property table, it stores PlayerLevel as `(int)Singleton<UserProfile>.Inst.Level`. The same cast on Level, VSPoint, Exp, Gold, Diamond and CoinL repeats at many call sites. The casts only make sense if these members are not already int. My understanding is that `UserProfile.Level` and its siblings are int, or are being made int, so the casts probably do nothing. I want to drop them everywhere at once rather than only here, so nobody wonders why a cast remains in some places. I also remove the stray `(object)` casts passed to `LanguageManager.GetValue`.

The edge case I care about is the Photon property. Remote clients read PlayerLevel out of the hashtable. If Level turns out to be a long or a float, removing the cast would change the boxed type, and those reads would break. So I check the declared type before relying on this. I leave the `(int)` on `SeasonVSPoint` alone, because that comes from `ProfileMgr.SeasonProfile` and may have a different type. The comment in `OnUserProfileUpdate` still says the CoinL balance is cast to int and any fraction is dropped. That needs a look once its cast is gone. A test should confirm that PlayerLevel is still stored as a boxed int, and that the level comparison in `RoleDataManager.SubmitUserData` behaves as before.